The API wrapper can clear the project key registry but cannot store a key for an authority. Callers have to go to the native library directly to do that. We want a `ProjectKeyRegistryStore(authority, key, security_code)` method that behaves and reports errors like the neighbouring wrappers, with `security_code` defaulting to Controller.

This class already wraps `ProjectKeyRegistryClear`. Like the other wrappers, it copies `_connection` into a local and throws `JalvadorConnectionException(ErrorCode.ConnectionContext)` when that is zero, which happens after the instance is disposed. Nothing wraps the native `jalvador_ProjectKeyRegistryStore`, so the store operation is simply missing from the managed surface. I follow the same shape. I snapshot the handle, encode both strings with `Encoding.UTF8.GetBytes`, and pin them in nested `fixed` blocks. I call the native function and throw `JalvadorConnectionException` with the returned code whenever it is not `ErrorCode.IdOk`, which is this file's success value. I don't introduce a new marshalling helper, because the sibling wrappers pass encoded byte pointers the same way.

The same method has to go into the other per-platform copies of this class so their APIs stay aligned. A null `authority` or `key` will throw from `GetBytes` before any native call. An empty string makes `fixed` yield a null pointer, and I still need to check how the native side handles that pointer. Tests should pin down the `ConnectionContext` exception on a disposed instance, propagation of a non-success native code, and the Controller default.